The screen dump an automated player or tester reads lists the active scene, coins, shown views and their list items, open popups and their values, and in gameplay the grid, ring, panels, buttons and texts. It does not say what can be clicked. A driver has to guess which click names a view or popup accepts. It also cannot tell that views behind an open popup are blocked. The dump should list, next to each view, list item and popup, the names a click takes on it. Views and their items should show none while any popup is open.

Today `Screen` writes each shown view, each item of its lists, and each popup's view models through `Props`. `Props` only prints the OblanixProp values: true flags, set values and sprite names. Nothing in that output tells the reader which actions are available. So whatever drives the game from this text has no list of valid click targets. It also has no sign that a popup is covering the views beneath it.

I'll wrap `Props` in a helper, `Shown`, that appends "| click:" and the clickable names. The names come from two places. One is the view model's own public parameterless methods named On…ClickEvent, with the "On" and "ClickEvent" parts stripped. The other is the names of interactable `Button` components under the view model. I pull both because some view models expose click handlers as methods and others only have buttons wired in the hierarchy. Listing just one source would miss targets. The method names need exactly the prefix and suffix. Without the parameter-count check, handlers that take arguments would show up as names that cannot be clicked plainly.

Blocking needs the popup list before the views are written. I'll compute `Popups()` once at the top of `Screen` and reuse it for the popup loop. Views and list items pass `popups.Count == 0` as clickable, and popups always pass true. When clickable is false, both sources are filtered out, and the line falls back to the plain props, as it reads today. If props are empty but names exist, the text starts directly with "| click:" and has no leading space. The view line is still trimmed at the end. Names from child buttons may repeat across a view and its list items, since `GetComponentsInChildren` walks nested objects. That is acceptable for a readable dump. A popup made of several view models also joins several such segments on one line, which may need a look for readability.

A test should check four things. The first is the name extraction from a method like OnPlayClickEvent. The second is that a non-interactable button is left out. The third is that views and their items lose their click section while a popup is open, while the popup keeps its own. The last is the exact spacing when props are empty or non-empty.